The 街区 check records a parcel (地番) in the list of parcels with point state 0 based on the wrong criterion. A parcel should be listed only when one of its boundary points (筆界点) has point state 0. It should be listed once, even when it spans two records.

Right now the flag isTenJyoutai is set whenever iKouseisenType is 0. That is a property of the line segment, not of the point, so parcels end up in m_objGaikuTenJyoutai0List for the wrong reason. I will instead look up strTenName in m_objFudeTenDic and set the flag only when the entry exists and its m_iTenJyoutai is 0. A name missing from the dictionary simply does not set the flag. Also, when one parcel's polygon is split across two records, strKey is added twice. So I will add it only when the list does not already contain it. That guard also covers the isError path, which currently adds through the same branch.

The test runs a single parcel 「１２３」 split into two polygon records. It rewrites the last field of every point record to the chosen state. With state 0 I expect exactly one "001|000|１２３" entry. With state 1 I expect the list to be empty. In both cases nothing should be logged.